Personal > Catálogos > Nivel de escalafón should work from the menu like Grupos and Tipo de empleado do. It should open the grade-level list, and from there a user can add a level under a key they type, edit it and delete it. This catalog has not been usable end to end from the main menu.

Today `PerCatNivelDeEscalafon_Click` sits in this file's Nomina region, just above `PerCatPlazas_Click`. It opens `frmNiveles` and sets `UcNiveles1` with `gServer`, `gBaseDeDatos`, `MostrarBotones = "1111"` and `gUsuario`. The Personal catalog code is being gathered in another partial file of `mdiMenuPrincipal`, so I'm moving the handler there unchanged. It has to leave this file. Both files are partials of one class, so keeping a copy here would declare the same member twice and break the build. The Nomina region then keeps only the position handler and whatever else it holds.

The move alone isn't the fix. The level list needs its host form, and the single-level editor needs a host form too, one that closes when the control signals `CerrarElControl`. `ucNivel` also needs its maintenance class fully qualified, and `ucNiveles` needs its groups class pointed at the right library.

The menu test should run the level catalog through the same theory as groups and employee types. That means using `dgvEmpleados` as the grid and `btnBaja` to delete. It also means typing the key in `tbNivel`, since a level is saved under that typed key. The refusal message is matched only on "Debe especificar un", because it could name the key rather than the description. The record number is read as text, not as an integer.